State values that the meter reports can only come back to the host as text or as an integer/list value. Number viewers with a fractional format, date-time viewers and per-item flag viewers cannot be filled properly, so those parameters show wrongly or cannot be shown at all. Handlers need a way to return each of these forms.

Today STATE_VALUE is a 32-byte explicit-layout struct. The value slot at offset 16 is read either as a long Value or as a char* pText into a host buffer, with TextLength at 24 and Error at 28. Handlers can only write text or an integer. A fractional number would have to be rounded or turned into text. A date-time has no place to go. The new readers, such as WATCH() timestamps and EVENT() flag words, need both. The host already passes the right storage for each viewer kind, so I overlay two more views on the same 8-byte slot: a double DoubleValue and a DATETIME* pDateTime. The stride stays 32 and the offsets of TextLength and Error do not move.

Flags need no new field. They reuse pText as a byte buffer, one byte per item with 1 meaning set, and I say so in the doc comment. A handler has to write the field that matches the viewer, because all of them share one slot. The DATETIME struct must match the host's layout; that still needs checking. A test should pin Size 32 and the field offsets, and a round-trip write of a double and of a DATETIME pointer.